When the player moves away from the top-left corner of the screen, the player sprite is drawn wrong or vanishes, because only part of its texture shows. The sprite should look the same wherever the player stands, just as bullets should.

Right now the player draw call in this screen's Draw builds its source rectangle from the player's Position. It uses (int)player.Position.X and Y as the rectangle's origin and the texture's Width and Height as its size. The source rectangle picks texels out of the texture, so once the player leaves the origin the rectangle slides off the image. The sprite then clips or disappears. The comment even says it copies the bullet draw, and the bullet draw has the same fault.

The fix is to anchor the source rectangle at 0,0 with the full texture size. Where the sprite lands on screen is already set by the position argument, and the centre origin and Rotation/Scale arguments should stay as they are. Passing null for the source rectangle would also draw the whole texture, but a full-size rectangle keeps the call parallel to the bullet draw, which I'm fixing the same way. The comment needs rewording too. A test should check that a player standing well away from the origin still draws the whole texture.